Many request classes, services and client presenters depend directly on the concrete FennoVioMessageService for sending process messages. That ties every caller to one implementation. They should depend on the ISendMessageService abstraction instead, so the implementation can be swapped or substituted in tests.

In this Quanebex request class the constructor pulls a concrete FennoVioMessageService out of the Unity container and stores it in a field of that concrete type. The same pattern appears across the API request classes, the service methods such as LinkJobToAgentInventory and SendGbDeclaration, the client link-to-existing controllers, the account and party presenters, and PrintReportService's constructor. Every one of them except PrintReportService, which receives it as a constructor parameter, resolves the concrete class rather than an interface. That makes the container registration of the interface pointless for these callers and blocks substitution.

I'll change the field type and the Resolve call to ISendMessageService together, here and at every other call site. Leaving any one on the concrete type keeps the coupling. The callers only use Send, so the interface should probably cover what they need, but that still needs checking. I also need to confirm that ISendMessageService is registered in every container these classes resolve from, the API side and the client side. Otherwise resolution fails at runtime. A test should resolve each request class with a mock ISendMessageService registered and check that Send is called on it.